Three things in the Lua runner misbehave today. Entries posted to the post-run list while it is being drained are silently dropped. A compile failure is not reported as a compile error. Initializing with a caller-supplied context ignores that context. Each should behave as expected.

The post-run loop reads `postRunCount` once, runs that many entries, then calls `Clear()` on `postRunInfo`. The comment says it outright: anything a running script posts during the loop gets wiped and never starts. I want to keep the single-count snapshot, so new posts don't cause unbounded recursion in one call. Instead of clearing, I'll remove only the first `postRunCount` items, so later posts run on the next call. A test should post from inside a post-run script and check it runs on the following call, not the same one.

In the compile branch that restores the stack with `SetTop(top)`, `r` is never set to a failure code. The later cleanup, which destroys the script on failure, probably sees a success value. I'll set `r = ResultCode.CompileError` there; a test with bad source should get that code back.

In the init path, a null `ctx` creates `_DefaultContext`, but a non-null `ctx` never becomes `_CurrentContext`. The `mainThread` check then looks at the wrong context. Assigning `ctx` in the else branch fixes it. I should still check what else reads `_CurrentContext` during init.